When an import creates new folders, the placeholder annotation and the "$NF_RelationRowTitle" tag attached to each folder are instantiated for the wrong project. They use the project the importer was opened with, not the project the data is actually imported into. When the import target lies in a different project, these objects end up belonging to another project than their folder. Each new folder's annotation and title tag should belong to the same project as the import target.

In both folder-creation branches, after cloning the relation columns, the code builds an empty NFAnnotation holding _EmptyAnnotationContentText and an NFTag named "$NF_RelationRowTitle". Both come from GetInstance(_ProjectGuid). _ProjectGuid is a class-level value, probably set from the context the module was opened in. The import definition, though, carries its own target: ImportDefinition.TargetProject in the first branch and ImportDefinition.TargetStructureNode in the second. So when the import goes into another project, the folder lands in the target while its annotation and tag carry the originating project's id. That mismatch probably causes them to be saved or looked up under the wrong project.

The fix is to derive the id from the import target in each branch. The first branch already works off TargetProject, so I use ImportDefinition.TargetProject.Id there. The second works off a structure node, so I use ImportDefinition.TargetStructureNode.MyProjectId. I prefer this over reassigning _ProjectGuid, because other code in the class may rely on that field meaning the current project. I still need to check whether other GetInstance(_ProjectGuid) calls in the import path have the same problem. I assume the respective target is non-null inside each branch, since each branch appears to be chosen by which target is set, but I should confirm that. A test should import into a project different from the opening one and assert that the new folder's annotation and row-title tag report the target project's id.